The game's music does not follow the saved settings. If music was turned off, it plays again at the next start. If the game starts with sound off, switching sound back on later leaves the music silent. Music should respect the music setting and return whenever sound is re-enabled.

In the start-up path, SoundManager mutes BackgroundSoundSource in an earlier branch. It then plays its own AudioSource, the music, only if that source is not already playing and UserPrefs.isSound is true. Nothing there checks UserPrefs.isMusic, so a saved "music off" is probably ignored. The method that restores sound only unmutes BackgroundSoundSource and gamePlayEffectsSource. When the game starts with sound off, the music source is never played, and whether it is muted then probably comes from code elsewhere that I still need to check. Either way, turning sound on later does not bring the music back.

I will reuse MuteMusic and UnMuteMusic so the music's mute state is set in one place. At start-up, when isMusic is false, I mute the music. When sound is restored, I unmute and start the music only if isMusic is true, and I skip Play when the source is already playing so playback is not restarted. If music is off, the music is left alone.

One test saves isMusic as 0 and checks that the music source is muted after the menu loads. Another saves isSound as 0, confirms the music starts muted, toggles sound on through the settings pop-up, and then expects the music to be unmuted and playing.